The lose-panel test mixes two scenarios: falling into the DeathZone and the player dying from damage. The damage-death half pins a requirement we don't want to guarantee in this test. The test should cover only the DeathZone, and its name should say so.

Right now the test starts a level with Start(0, 2) and touches DeathZone twice with the FPS Player. It checks that the lose panel is still hidden after waiting 1.9 seconds and appears afterwards, that time scale is 0, and that exactly one interstitial is printed. It then restarts the level, types "hurt 100", and asserts that the lose panel is hidden at 1.9 seconds and shown after another 0.1. That second half makes the damage path carry the same 2-second delay requirement, so any change to how a damage death is handled breaks a test that is named after the DeathZone.

I'm narrowing the test to the DeathZone scenario and dropping "AndThePlayersDeath" from its name. I'm not reworking the damage assertions into a different timing. No game code changes with this. The DeathZone assertions stay as they are: the double touch still has to produce a single interstitial, and the panel still must not appear before 2 seconds. If damage death needs coverage later, it probably belongs in its own test with its own stated expectation.